The design-time tests carry internal tracking labels such as "TL11" in their summary and comments. Readers outside the team cannot make sense of these labels. The documentation should describe what each test checks in plain words, with no reference to internal numbering.

The DesignTimeTests class summary and the comment above ListInTheFormsDesignerEditsFlagsAndExpandsItsChildObjects both begin with "TL11". The rest of each text already says what is covered: the designer with its About verb, the converters, the drop-down flags editor for EditingMode, and the child objects expanded in a property grid. The label is probably an item number from a work list that has no meaning in the code base. I will remove the prefix and capitalise the sentence that follows it. I will not try to map the number to another name, because the text already explains the purpose.

Only the documentation text changes. The test bodies, the Tick helper and the Fact attribute stay the same, so behaviour does not change and no new test is needed. Similar labels probably appear in other test files, and I still need to search the project for them so the same cleanup covers all of them.